When the access server is enabled in the tray manager, starting the service should also bring up the bundled web server and open the firewall for its port. Stopping the service should shut the web server down, and a later start should bring it back. The tray icon should show the running state once the service is up. Today this behaviour has no end-to-end coverage. Users who rely on web access need the web server set up from their stored settings, including host name and port, and the stored secret must not be written into the web server's state file.

The existing tray test covers start and stop through the menu items. It checks the "is already running" and "is already stopped" messages and waits for the Stop and Start items to enable and disable. It never checks the tray icon. I want to confirm that once the service is running, the `notifyIcon` shows the `runningIcon` field. A same-instance check is stricter than an equality check, so that is the one I'll use.

The larger gap is the access server path. When `SetAccessServerUsed(true)` is on, starting the service should do three things. It should write the web server configuration from the registry settings, mark the web server as running, and add a firewall rule for the configured port. Stopping should mark it not running. Tests can't touch a real IIS-like install or the real firewall. I'll point the web server folder at a temp directory through `WebServerManager.FolderVariable` and make the service command a harmless `sleep 60` through `WindowsServiceControl.CommandVariable`. The test can then read the `webserver.json` and `firewall.json` files that the fakes probably write. I'll need to check that the production code honours these variables and that the fake firewall writes into the test folder.

The test settings set the host to web.example.com and both ports to 8443. They also set a secret, "web-secret", and mark the setup valid before writing to the registry. The key edge case is the secret: the state file must not contain it. The test also restarts after a stop, so that a second start reconfigures and runs the web server again rather than assuming it is still up. `IsWebServerInstalled` should report true once the folder exists. Both tests end with a stop and `Close` so the sleep process and tray don't leak between tests.

The assertions should pin the `"Running": true` and `"Running": false` transitions, the host name appearing in the state, the secret being absent, and `"LocalPorts": "8443"` in the firewall record. The exact JSON formatting with spaces after colons depends on the serializer. I'll match whatever the manager emits and keep the assertions as substring checks.